The startup tests carry their own copy of the console-capture code that the shop tests also have, and other test classes repeat the same plumbing: entering a level, cutting, reading saved player files. Copies drift apart and make every test class longer than its purpose. The startup tests also check things that are not about startup, such as opening the menu's views and returning from the chapter screen, and they tie themselves to the exact gold amount in the shipped starting data. I want the startup tests to check only startup and loading behaviour, to use the shared test helpers, and to stay green when the shipped data changes.

Right now StartupTests redirects Console.Out to a StringWriter by hand, inside a try/finally, while the rate-us view's fifth star and rate button are clicked. Then it looks for the "OpenURL: market://details?id=" line. ShopTests has a private Logged helper that does the same thing. PlayLevelTests has private Enter, Goods, RopeSegments, Cut and ToScreen, and ShopTests has SavedUser. I am moving all of these into GameFixture as Logged, Enter, Goods, RopeSegments, Cut, ToScreen, Saved<T> and ResetProgress, so each test class calls one shared version. In StartupTests the rate-us block then becomes a single GameFixture.Logged call with the two clicks inside it. Once that is done, the file no longer needs System. It still needs System.IO for File and Path.

The SavedUserData property is used only once, in the corrupt-save test that writes a truncated "{\"gold\": 12" over the player file. Keeping a named property for one use adds nothing, so I inline the Path.Combine on persistentDataPath with "UserDataJson.json". I am not switching it to GameFixture.Saved, because that helper reads and deserializes a file, and this test has to write a broken one.

The corrupt-save test also asserts that the shipped userOrigin file holds exactly 200 gold. That checks the game's data, not the loader. What matters is that after loading a broken save, Data.Gold and UserNowChapterIndex match whatever the shipped file says, and those two comparisons stay. Dropping the literal 200 means a change to the starting gold does not fail a startup test.

MenuButtonsOpenTheirViews clicks Setting, Chapter and Dressing and checks that each view opens. The chapter-progress test also ends by clicking Chapter, going back, and reading the gold text. Neither is about how the game starts or loads its data. Both already end by returning to the main menu through BackToMainMenu. I am taking them out of StartupTests. Whether equivalent checks of menu navigation are needed with the view tests is something I still need to look at. The chapter test keeps its assertions on gold, UserNowChapterIndex and enteredChapters, and its finally block stays as it is.

Logged must restore Console.Out even if the action throws, which the try/finally in the shared helper still does. The test still has to find the market URL with Application.identifier in the captured text and confirm the rate view closes afterwards. Across the other classes the risk is behaviour drift. The shared Goods now searches nested children through GetComponentsInChildren, while the old PlayLevelTests version only looked at direct children. So I should re-run the level tests to make sure their counts still hold.